The ACL list builders in the export wizard's action executers use vague local names. In CreateAclDataColumns the column collection is just "list". In CreateAclDataEntries the rows are collected in "list" and the loop variable is "item". These names make the code harder to read, and sibling executers building similar list-micropart data have the same problem. I want these locals to say what they hold: the columns, the data entries and the individual ACL rule. Behaviour must stay exactly the same, with the same column order, the same row contents and the same empty-list result when there are no ACL rules.

CreateAclDataColumns builds five ListMicropartColumn objects, each with its text taken from ResourceDataManager under the PeldeRel.Migration.Wizard.Export.Resources set, and adds them to a local called list. The order is name, description, assignment, member, rights. CreateAclDataEntries gets the rules from GetAclRules on the parent work item's CommunicationWorkItem. If that returns null, it returns an empty list. Otherwise it makes one ListMicropartDataEntry per AclEntry, with a five-slot RowData holding Name, Description, Rule, AclMember and AclRights, and appends each entry. The logic is fine. The only problem is that "list" and "item" say nothing about their contents, so a reader has to trace the types to tell columns from rows and to see that each item is an ACL rule.

The fix is a pure local rename. The column collection becomes columns, the row collection becomes dataEntries, and the loop variable becomes aclRule, which matches the aclRules sequence it iterates. I keep listMicropartDataEntry as it is, because it is already descriptive. I do not restructure the methods with collection initializers or LINQ, even though the repeated Add calls and the loop would allow it. A style pass should not also change shape, and keeping the structure makes it obvious that nothing about ordering or null handling moves.

The edge cases must hold exactly. A null from GetAclRules still returns an empty, non-null collection. The RowData indices and their sources stay the same. Returning the renamed variable is the same object the caller got before. Nothing leaves these methods except the return value, so no callers need to change.

Other executers use the same pattern. One builds migration-error rows in CreateDataEntries with list and item. Another builds defect-media rows, where item names the entry itself. I apply the same naming there for consistency: dataEntries for the collection, migrationError for the loop variable, and dataEntry for a single built entry. The comments in those methods describe behaviour that does not change, so they can stay.

No new tests are strictly needed, but existing or added tests should pin down the behaviour the rename must not disturb. CreateAclDataColumns should return five columns in the stated order. CreateAclDataEntries should return an empty collection when GetAclRules yields null, and one row per rule with the five fields in positions 0 to 4. If these methods are not reachable from tests because they are private, a build plus a manual check of the ACL dialog probably suffices.